In SetZnackuBaliku the local that holds the stored "GDEV00N0B5WZ" user setting is named `test`. The name says nothing about what it holds, so the check after it is harder to read. It should be renamed so the intent is clear, with no change in behaviour.

SetZnackuBaliku reads the user setting "GDEV00N0B5WZ" and falls back to an empty string when it is null. That value goes into a local called `test`. When it is empty, the method calls m_oAppLogic.SetZnackuBaliku(rezim) and then stores DateTime.Now as a string under the same key. The Czech comment says the value is set if it has not been set since last time. So the local is really the timestamp of the last setting. I am renaming it to `posledniNastaveni`, which matches the comment and the Czech naming used elsewhere in the file.

The rename is purely cosmetic. The null-coalescing, the empty-string comparison, the setting key and the calls stay exactly as they are, so behaviour cannot change. The same cleanup is being applied to unclear locals nearby: `oCzwflvyl` becomes `oIxsVyl` and the misspelled `_obsaseSknu` becomes `_obsahySknu`. No new test is needed beyond the build succeeding.